The chart viewer form no longer builds against the current charting library. It still uses the old loose constants for series type, line representation and monthly period, and these probably no longer resolve. The form should compile again and behave as before: one blue line chart for the selected series, and both date pickers shown and rounded by month. This keeps the viewer usable alongside the other forms being brought in line.

Today, when the user picks a series, frmVerGraficos builds a funTrasero.clsGrafico with TipoDeSeries set to Serie_Datos. It adds the series with tpRepresentacion_LineasPlot in blue. It also formats and rounds both DateTimePickers using fMes, through formatoFecha and redondeaFecha. These names look like leftovers from an older constant-based scheme. The rest of the project now uses the Tipo_Serie, Tipo_Representacion and Tratamiento_Temporal enumerations, so these references probably break the build.

I will replace each constant with the matching enum member: Tipo_Serie.Temporal for the chart's series type, Tipo_Representacion.Lineas for the plot, and Tratamiento_Temporal.mensual for the picker format and rounding. I could instead declare aliases that bring the old names back, but that keeps two vocabularies alive. The other forms are already moving to the enums, for example frmDepPiezometria now uses Tipo_Representacion.Lineas and Barras. Writing mensual in lowercase is fine because VB is case-insensitive, though Tratamiento_Temporal.Mensual is written elsewhere.

The call to redondeaFecha keeps passing ID = 1 as its third argument, so the start and end pickers are still rounded differently. Whether Tipo_Serie.Temporal really matches what Serie_Datos meant to clsGrafico still needs a look at that class, and so does Lineas against LineasPlot. A test should check that the form compiles and that choosing a series draws one blue line chart. It should also check that both pickers show the monthly custom format and that changing a date rounds it to the month and redraws the chart.